The printer change-notification handler gives misleading names to two locals. The out value from FindNextPrinterChangeNotification is called `bytesNeeded`, but it actually receives the PRINTER_CHANGE_* flags. The boolean built from those flags is called `printDocSectionChanged`, but it really means "some job-related change happened." Anyone reading or extending this code is likely to assume a buffer-size value is being masked with change flags. The request is to make the names and the nearby comment describe what the values actually are, with no change in behaviour.

Right now the handler declares `int bytesNeeded = 0` and passes it as the out argument to PrinterHandles.FindNextPrinterChangeNotification. That argument receives the PRINTER_CHANGE_* bits, and the existing comment even admits it: it says the value "returned in bytesNeeded" is tested against those flags. After that, `bytesNeeded` is ANDed with PRINTER_CHANGE_ADD_JOB, SET_JOB, DELETE_JOB, JOB and WRITE_JOB. The OR of those tests goes into `printDocSectionChanged`. If that is false, the notify info is freed and the method returns. The logic is fine; only the names are wrong. "bytesNeeded" suggests a buffer size, and "printDocSectionChanged" suggests something about document sections rather than jobs.

I'll rename the out variable to `change` and the boolean to `jobChanged`. I'll also shorten the comment, because the apology it makes for the old name is no longer needed. I considered changing the P/Invoke signature's parameter name as well, but that belongs to the declaration elsewhere, and it's worth a separate look to see whether its name is misleading too. This is a local rename only. I keep the type as int so the out binding to the existing declaration is unchanged. Every bitwise test stays identical, as do the early return that calls FreePrinterNotifyInfo and the later handling. I need to make sure every use in the method is renamed, including the `if (jobChanged == false)` check. A reference I miss would just fail to compile, so that risk is easy to catch.

No new test is strictly needed because behaviour is unchanged. If tests exist around this handler, they should still show that a notification whose flags contain none of the five job bits returns early after freeing the info. They should also show that any single job bit lets processing continue.